In the regression-curve drawing loop, the flag that defers the opening MoveTo has an unclear name, `weite`. Readers can't tell what it means without tracing the loop. It should get a descriptive name so the curve-path logic is easier to follow and maintain. Drawing behaviour must not change.

The loop over `regressionCurve` converts each point to plot coordinates. On the first point it stores X and Y in `firstPoint2`, sets a boolean, clears `firstPoint` and continues. Later, if a point has an infinite coordinate, the loop breaks. Otherwise, when the boolean is still set, it clears it and emits `MoveTo(firstPoint2)` before the `LineTo`. So the flag means "a start point is saved but not yet emitted". The MoveTo is held back until a drawable point follows, which avoids leaving a lone MoveTo when the next point is infinite.

The name `weite` is unclear and hides that intent. I'll rename it to `startPointPending` in its declaration and its three uses. I'm keeping the structure rather than folding it into `firstPoint`, because that flag is already cleared at the first point and serves a different purpose. This is a pure rename, so no other code needs to change. Existing rendering tests, if there are any, should produce identical paths.